Saving an exported PPT can write the wrong deck, or fail, because the export window closes right after the save dialog opens and before a path is picked. Whatever happens to the exporter meanwhile, the file should contain the deck that was just built.

Right now the save path calls StandaloneFileBrowser.SaveFilePanelAsync, and its callback calls pres.Write(path). Close() runs right after the dialog is launched, not after the user picks a path. If pres is a field, the lambda reads whatever pres holds when the callback fires, not what it held when the dialog opened. Close() probably resets or releases it, and a new export could reassign it, so the write may hit null or another deck. The existing comment claims the callback captures pres, but that is only true for a local.

The smallest fix is to copy pres into a local Presentation just before opening the dialog and have the callback write that local. Delaying Close() until the callback fires would also work, but it changes when the window goes away. The comment needs rewording to match. A test should open the dialog, call Close(), then complete the callback and check that the written file is the finished deck.